The public static field on SQLWork that holds the database name is spelled `DBNAMe`, with inconsistent casing. The name should be corrected so it reads cleanly and follows the naming of neighbouring fields like `Source`. Every reference across the project should keep compiling and behaving the same.

SQLWork has a public static string `DBNAMe` that sits next to `Source`, `Destination` and `Directory`. The static constructor initialises it to an empty string, and `createDatabase` copies it into a local `dbname`. That local builds the path `Directory + "\\" + dbname + "Data.mdf"` for the existence check. The stray capital A and M are only a typo, but it is public, so it spreads to every caller and is easy to mistype. I am renaming it to `DBName`. The type, the initial empty value and how `createDatabase` uses it all stay the same.

Because the field is public static, other classes probably read or assign `SQLWork.DBNAMe`, for example where the database name is set before `createDatabase` runs. I still need to search the whole project for every use and update each one, or the build breaks. I should also check for any reflection or string-based lookup of the old name, which the compiler would not catch. No new test is needed; a successful build and unchanged database-file path behaviour confirm it.